The dialog that shows the licence text opens Eula_enu.rtf and loads it as RTF. If that load fails, the file stream is left open until garbage collection. The file should be released every time, whether or not the load works, so nothing keeps it locked.

Right now the dialog builds a FlowDocument and a TextRange over it, then opens Eula_enu.rtf as a FileStream for read with FileShare.Read and calls tr.Load with DataFormats.Rtf. It calls fStream.Close() only after that. If Load throws on a malformed or unreadable file, Close never runs. The handle stays open until the collector finalizes the stream, and until then the file can stay locked. I wrap the stream in a using block around Load so disposal happens on both paths. That is the pattern the FTP download code is moving to as well. I prefer it to a manual try/finally because it is shorter and reads as intent. The document is still assigned only after a full load. I leave any surrounding error handling as it is and just update the comment. A test would make Load fail on a bad RTF file and then check that the file can be opened exclusively straight away.